The single-lesson report names the lesson's student, but nothing checks which subscription package it shows. A lesson that isn't linked to a package could end up showing another student's package, for example the one from the lesson opened just before it. The report should show the lesson's own package. For an unlinked lesson it should show that student's latest package. This needs a test that guards it.

The existing test seeds two attended lessons, Adam's at hour 9 and Zaid's at hour 11, with no subscriptions. It opens one lesson's report, closes it, opens the second through the second `action-btn-small` button, and checks that Adam is named and Zaid is not. It proves the student name doesn't leak between reports, but the package line isn't covered at all. I want to extend the same scenario and rename the test to say it covers the package too, rather than adding a separate test. The leak I worry about comes from opening one report after another, and this flow already does that.

I'll seed an 8-session, 30-minute subscription for Adam and a 12-session, 45-minute one for Zaid. The `Lesson` helper already accepts a `subscriptionId`, so I link only Zaid's lesson and leave Adam's unlinked. The report opened second is Adam's, so it has to fall back to his own latest package, not reuse the package from the report opened just before it, which is probably Zaid's. After the existing name check, I assert that the report contains "باقة اشتراك: 8 حلقة", and I keep the check that Zaid isn't mentioned. A short comment will note that Adam's lesson has no linked package. Whether the page code already falls back this way still needs a look when I run the test.